When a rule leaves its app, display or datum parameter unset, the rule code still goes on to load that object, because the "unset" value it starts from is not the one it later checks for. Unset parameters should be treated as unset. For an unset datum, the rule should compare against the first entry.

Right now relevantApp, relevantDisplay and relevantDatum start at long.MaxValue, and the comment says that value marks an unset parameter. The checks further down, though, test against long.MinValue. So when a rule definition never supplies one of these parameters, the variable stays at MaxValue and never matches MinValue. The code then behaves as if a real ID was given and tries to load an app, display or datum with ID long.MaxValue. What should happen instead is the unset path, which for the datum means comparing the first entry.

The smallest coherent fix is to initialise all three to long.MinValue, so the sentinel matches what the checks already expect. I could instead rewrite every check to test MaxValue, but that touches more lines. It also probably conflicts with other places that already treat MinValue as "unset," which still need a look. I'll also correct the comment. The parsing of ruleParams should overwrite the sentinel only when a parameter is present, and I still need to confirm that.

Tests should cover a rule with no app, display or datum parameter and confirm that nothing is loaded by those IDs and the first datum entry is compared. A rule with all three set should behave as before.